The explore reward in the profession flow currently gives 16 experience and 25 gold. It should give 15 experience and 20 gold, so a character starting with 500 gold ends at 520. The displayed reward panels must show the new values and the character's stored gold and experience must match. A later explore attempt refused for lack of energy must leave the gold unchanged.

Right now the explore test expects 16 in PanelExpItemPrefab, 25 in PanelGoldItemPrefab, 525 in Character.Gold and 16 in ExpMin. With the lower reward those become 15, 20, 520 and 15. The exploration reward is probably computed elsewhere, either as a fixed amount or as a formula from profession or character level. I need to look at that logic and at any table or seed data feeding it. Once that is changed, the exploration rewards and this test should agree again.

The other expectations stay as they are: Leather Vest as the dropped item, the Goblin Card quantity of 2, one more equipment entry, and TextExp reading "20 / 100". That last text does not track ExpMin directly, so I should check what it actually reports. It is probably not derived from the reward, since it keeps 20 while ExpMin moves from 16 to 15. The test should fix the new panel texts and the stored gold and experience. With EnergyMin set to 6, a second click must show "Insufficient energy!" and leave gold at 520, so a refused explore gives nothing.